Every sortable grid's Sorting handler carries the same inline logic for choosing the next sort direction and saving it in ViewState. When this toggle behaviour needs fixing or changing, every copy has to be edited and the copies can drift apart. I want one shared place for it, with sorting behaviour unchanged.

Right now the handler compares e.SortExpression to the string in ViewState["SortExpression"]. If they match and the stored ViewState["SortDirection"] is Ascending, it picks Descending. Otherwise it picks Ascending, so a new column, a first click or an empty ViewState all start ascending. It then writes both values back. The same three lines appear in the work order, contact, inventory, location, employee, estimate task, client and agent grids. I'm moving them into a static helper on RSCommonFunctions that takes the page's ViewState (a StateBag) and the sort expression and returns the direction. Each handler still formats the result with its own ConvertSortDirectionToSql. A base page class would also work, but these are a mix of pages and user controls, and passing the StateBag avoids reworking inheritance.

The helper has to keep the `as` casts so that missing or wrong-typed entries fall back to Ascending. It also has to use the same key names, so existing postbacks keep toggling. The remaining grids in other files need the same swap. A test should pin down four cases: the first sort is Ascending, a repeat on the same column toggles, a switch to a new column resets to Ascending, and both keys are written.